The wrapper sources for the Aspose.TeX Features types carry unused using directives and redundant casts, such as an extra (object) step before casting marshaled instances. This produces compiler and analyzer noise. The generated code should be clean, with unnecessary imports and casts gone and behaviour unchanged.

In the LaTeXRepairer wrapper, the method that converts a Python-side handle casts the result of GenericMarshaler.ToObjInstance(iarg_0) first to object and then to global::Aspose.TeX.Features.LaTeXRepairer before passing it to FromObjInstance. The file also opens with using System and using Aspose.WrpGen.Interop, yet every reference I see is fully qualified with global::, so those directives are probably unused. I'll confirm that nothing else in the file relies on them. The (object) step is a no-op if ToObjInstance already returns object, which the other call sites suggest, since they cast its result directly. Dropping it leaves the same runtime downcast.

The same cleanup applies to the sibling wrappers for MathRenderer, PngFigureRenderer and the options classes. In those files the boxing casts in front of FromImplInstance also go, and unused usings like Aspose.WrpGen.Generic and the C and N aliases are removed. A build with unused-using and redundant-cast warnings enabled should come out clean, and the existing interop tests for the type conversion should still pass unchanged.